When the player goes down to the basement, whatever they spent just before the trip, such as gems used on a purchase, is not kept in the cloud copy. After coming back and restarting, the old amounts can return. Leaving the scene should save the current prefs to the cloud, as pausing or quitting already does. Spent gems must stay spent across the basement trip and a restart.

Right now UploadCurrentPrefs runs from OnApplicationQuit and, judging by its doc comment, on a pause. The teardown that unsubscribes from GooglePlaySavedGamesManager.ActionGameSaveLoaded and ActionConflict does nothing else. Going to the basement tears this object down without any upload. So the cloud copy stays at the last quit or pause, and a later load probably brings back stale values, for example gems that were already spent. UploadCurrentPrefs already builds a fresh file from the current prefs and uploads it at once. That fits here, because no frame may follow the scene's end.

I'll call it from the teardown, after the unsubscriptions. A quit also tears the object down, which would upload twice. OnApplicationQuit runs first, so I'll have it set a quitting flag and skip the teardown upload when that flag is set. The doc comment on UploadCurrentPrefs should list the scene's end along with quit and pause. The basement test should buy something with gems, check the count (35), take the basement trip, and check the count again both after the return and after a Restart.